Aircraft turn almost instantly with their default turn speed, because the speed value is read as radians per second. The turn speed should mean degrees per second, so the default gives a believable yaw rate and the scene needs no special value to stay playable.

Right now PlaneItem computes the step as rotSpeed times Time.deltaTime and passes it straight to Vector3.RotateTowards, which takes radians. The existing comment already admits that the default of 90 gives about 90 radians per second, which is nearly instant turning. The scene setup works around this by forcing rotSpeed to 1.5 on the aircraft. I could keep that override, or lower the default to a small radian value. Both leave a field whose unit reads as degrees but acts as radians, so the next person to tune it in the inspector gets caught out. I would rather convert with Mathf.Deg2Rad inside PlaneItem and fix the comment.

Once rotSpeed is converted, the 1.5 override would mean 1.5 degrees per second, far too slow. So the scene should drop it and use the component's default. Other scenes or prefabs that set rotSpeed by hand probably need a look for the same reason. The play test already checks that the plane roughly faces the car. I want it to also pin how far the plane has actually rotated from identity, about 3 degrees. That way a return to near-instant turning, or a much slower rate, fails the test.